The calibration summary data classes are cluttered with needless `(object)` casts. They appear where a clone result is returned as object and where `this` is handed to the serialization read helper. This noise makes the serialization code harder to read and review. We want these redundant casts gone with no change in behaviour.

In `HumidityVerifyData`, the clone-style property builds a new `HumidityVerifyData`, calls `CopyFrom((object) this)` and then returns `(object) humidityVerifyData`. The return type is probably `object`, so the cast on the return is implicit anyway. Likewise `Read` passes `(object) this` as the last argument to the `FastSerializationReadHelper2` constructor. That parameter takes `this` as an object, and a reference-type `this` converts implicitly. Neither cast changes which overload is picked or what runs, so removing them is purely cosmetic.

The same pattern shows up in sibling classes such as `SaCalData` and in the common analysis code. I'll apply the same cleanup there so the style stays consistent. I'll leave the `CopyFrom((object) this)` argument alone for now. It is harmless, and I want to keep this pass to the return value and the helper construction. I should still check that no `FastSerializationReadHelper2` constructor overload exists that would bind differently without the cast. Existing round-trip serialization tests should keep passing unchanged: write, read back, and compare fields, including the cloned copy.